The LAN mode shown for PLCNET210 devices is backwards. Reading settings flips the device's dhcpen flag, so a device on DHCP shows as static and the reverse. Saving then sends that flipped value back unchanged. A plain read-then-write can therefore switch the device's LAN mode, and it may push a static IP and mask the user never meant to set. The shown mode should match the device, with 0 as static and 1 as DHCP, over both cloud and socket.

Both read paths do the same thing today, the cloud one through SendCloudATCmdParse and the socket one through SendSocketATCmdParse. Each sends get_dhcpen and sets LanMode to 0 when the reply is nonzero and to 1 when it is zero. The comment says Write sends LanMode as it is, not its inverse, and sends LAN IP and mask only when LanMode is 0. So a device on DHCP reads as 0, which means static. Saving without edits then writes 0 to set_dhcpen and also sends the address fields. Read and write disagree on what the flag means, and a round trip changes the device.

I could instead invert on write, but I'd rather make LanMode match the device flag as read: 0 static, 1 DHCP. Then Write needs no change, and its "send address when 0" rule lines up with static mode. The UI binding probably expects 0 for static too, but I still need to check how the view maps LanMode to its labels. The PLCNET510 setting has the same flipped read in both paths and a doc comment on LanMode, so I'll fix it the same way. I'll replace the old comment with one that states the meaning plainly.

One edge case: int.Parse passes any value other than 0 and 1 straight through now, where before it collapsed them to 0 or 1. I'm assuming the device only answers 0 or 1. Tests should check that a reply of 1 gives LanMode 1 and 0 gives 0 on both transports. They should also check that reading and then writing sends the same dhcpen value back and leaves out the LAN IP and mask in DHCP mode.